The gRPC tag service refers to its shared state and helpers through names like VU9yQP6Q0sj, lWuyQlHMAwN, wk8yQt1HgIH, OO2yQxxEVbv, fHayQeyqhJh and jWJyQaDq5Hi. These are thin aliases over properly named members, kept "under the names the other parts of the class use". The result is code that is hard to read, review and debug: the download-stream store, the subscription counters and the stream-id counter are all hidden behind unclear identifiers. I want every use to refer to the real members by their descriptive names, with the alias layer gone, and with no change in behaviour.

Right now the partial class declares a block of alias members next to the real ones. wk8yQt1HgIH returns dicTagSubscriptions, lWuyQlHMAwN returns dicSubscriptions, VU9yQP6Q0sj returns streams, Ld7yQzKKCM6 returns lstCallback and rchyX6MRILS returns lstCallbacksResult. OO2yQxxEVbv is a get/set property over lastUsedStreamKey. fHayQeyqhJh forwards to GetChangeItemsFromDict, and jWJyQaDq5Hi forwards to ExpandTagReferences. The same block also declares a set of undeclared-looking stream and buffer fields under unclear names, such as VgyyQFNLNb3 and iyEyQg1XDvQ. In this file, the download-all-tags path, ReturnByteOfDownloadStream, FinalizeDownloadAllTags, RemoveEventReply, the tag-name parsing and GetMaxIndexStreams all go through the aliases. So a reader has to jump to the alias block to learn that VU9yQP6Q0sj is the per-id MemoryStream dictionary.

The need is purely readability. The aliases add indirection and say nothing about meaning. The cleanest fix is to delete them and write the real names at every call site. I could keep the aliases and just add comments, but that leaves two names for one thing, and it does nothing for people searching the code. I could also rename the real members to match the aliases, but that is clearly backwards. So I'll call dicTagSubscriptions, dicSubscriptions, streams, lastUsedStreamKey, GetChangeItemsFromDict and ExpandTagReferences directly. The undeclared-name fields in the shared declaration block have no real counterpart, so they get descriptive names instead: propertiesStreams, lastPropertiesStreamId, udtsInputStream, managersAndUdtsOutputBytesArray and so on.

Behaviour must not shift, so I check the subtle spots. The lock statements currently lock on the value an expression-bodied property returns. That value is the same dictionary instance as the field, so locking streams or dicSubscriptions directly takes the same monitor as before. GetMaxIndexStreams does OO2yQxxEVbv++ through a property getter and setter. That is a read, then a write of value plus one, returning the old value. lastUsedStreamKey++ on the field gives the same result. In FinalizeDownloadAllTags the lock has no braces and governs the following if statement. I keep that shape exactly and only swap the name. The forwarding methods pass the ref string and the index array straight through, so calling ExpandTagReferences directly keeps the in-place rewrite of expr.

Other parts of the class use these aliases too, so the rename has to reach all of them in one go or the build breaks. I know of the properties-streams code, the ReadAllUDTs reader and RegisterClientCallback, where the comment also names Ld7yQzKKCM6 and rchyX6MRILS. The DkQyQK0YMaL alias over m_bPendingClearDynVector and the nIVyQCHOxdt thread field also disappear. I still need to look for every remaining reference to those two, and update each one to m_bPendingClearDynVector and clearDynamicVectorThread. Comments that mention the old names should be updated with the code.

Since this is a rename, the compiler is the main safety net. Any missed reference fails the build rather than misbehaving at runtime. I should still search the whole project for each old identifier, including strings and comments. A stale mention in a comment would mislead readers.

For tests, I want to pin down the observable behaviour around the renamed state. Successive calls to GetMaxIndexStreams should return increasing, distinct ids starting from the current counter. A download stream registered under an id should be readable through ReturnByteOfDownloadStream until FinalizeDownloadAllTags removes it. After that, reading returns null, and finalizing again does nothing. RemoveEventReply should decrement the dicSubscriptions count for an event id, and remove the entry once the count reaches one. It should also drop the matching dicTagSubscriptions entry. Finally, the properties streams should still be added, read and finalized by id as before.